The two timestamp parsers in this protocol file decode seconds and milliseconds from bytes 2–9 of a message body. Their locals are named `tSenconds` (misspelled), `tMilliSeconds` and `ll`, which makes the arithmetic hard to follow and review. A nearby length parser in another file has the same problem with `len` and `len1`. Please give these locals clear, correctly spelled names that say what each value is. The parsed results must not change: same timestamps, and `DateTime.MinValue` for bodies shorter than 10 bytes.

Both methods do the same thing. If the body has at least 10 bytes, they build a big-endian int from bytes 2–5 as the seconds and from bytes 6–9 as the milliseconds. They scale these to 100-ns ticks, seconds times 10,000,000 and milliseconds times 10,000, with the multipliers cast to Int64. Then they add the ticks to a UTC DateTime at 1970-01-01. Otherwise they return `DateTime.MinValue`. The logic is fine to read, but the names are not. `tSenconds` is misspelled, the `t` prefix is unclear, and `ll` says nothing about the value being a tick count. I will rename them to `seconds`, `milliseconds` and `ticks` in both methods, so the names match the existing comment about turning seconds and milliseconds into ticks.

The two methods repeat this block almost word for word, so a shared helper is an obvious option. I am not taking it here. I want a rename that a reviewer can check at a glance, with no change to control flow, casts or operator order. Pulling out a helper is worth doing separately. In the related length parser in the other file, `len` and `len1` become `freqLen` and `protocolLen`, which matches its comment: a frequency list followed by a protocol list. Every use there has to change together: the bounds checks against `buff.Length`, the byte offsets at `freqLen + 5` and `freqLen + 6`, and the `Array.Copy` source offset and count. I need to make sure no occurrence is missed. Nothing outside these method bodies uses these locals.

The behaviour must stay exactly the same, so the tests should pin down what exists today. A body holding 1 second and 500 ms should give 1970-01-01 00:00:01.5 UTC. A body shorter than 10 bytes should give `DateTime.MinValue`. For the length parser, a reply too short for the second length should still return a zeroed array sized to the frequency length. A full reply should return the protocol bytes copied from offset `freqLen + 7`.